The device groups are being consolidated under one naming scheme: the Micra/FreshBox family becomes a single Freshbox group, and Breezy, AHU, Vento and FAN each get their new group name. The timetable screen still checks the old Micra and Breezy group names, so it falls out of step with the rest of the app. Update it to use the consolidated groups. Freshbox-family devices must still get the Micra view model, the temperature pickers and the "Off", 1–5 speed lists. Breezy devices must still get their own view model. Behaviour for the other groups should not change.

The timetable view's constructor picks a view model from BaseModelDevice.currentVentilator.Group before building the page. Micra gets BaseViewModelMicra, another branch gets BaseAHUViewModel, Breezy gets BaseViewModelBreezy, and anything else falls through. After InitializeComponent, only Micra and Huum_P_N_U get UpdateTemperature_Picker and the TempList source. Other groups leave the temperature pickers at SelectedIndex -1, and GetTemperatur then handles that when writing. The reset path sets End1 through End4 to index 0. On Micra it also swaps End1–End4 to the "Off", 1..5 list and zeroes the matching temperature pickers. The load path copies each entry's Temperature into the pickers only for Micra or Huum_P_N_U.

The need comes from the AddedDevice.Groups enum being reshaped. Micra and FreshBox were separate members that probably described the same hardware family, and they are folded into FreshboxGroup. The rest gain a "Group" suffix: BreezyGroup, AHUGroup and VentoGroup, with FAN becoming SmartGroup. Every comparison against the old members has to move, or the project stops building. This file compares against Micra in the constructor, the reset path and the four load branches, and against Breezy once.

The mapping is one-for-one. Every Micra check becomes FreshboxGroup and the Breezy check becomes BreezyGroup. Huum_P_N_U keeps its name, so those halves of the conditions stay as they are. I am not introducing a helper such as "has temperature pickers" to collapse the repeated two-group conditions, tempting as it is. That would widen a rename into a refactor of the load logic. I also keep the view model class names and the comments that say Micra. BaseViewModelMicra is still the type used, and the comments describe the hardware behaviour rather than the enum member.

The merge is the edge case to think about. Any device that was tagged FreshBox rather than Micra now matches FreshboxGroup here. If the two really were distinct before, such a device gains the Micra view model, the temperature pickers and the "Off" speed list on this screen. The menu code already routed FreshBox devices to the Vento TimersView, which now tests FreshboxGroup as well. So I think the merge is intended, but I still want to check how a device's group is assigned when it is added, to be sure no FreshBox-only model lacks temperature support. Devices in groups that match none of these checks still get the fallback view model and unset temperature pickers, as today.

Other files move in step. The Vento TimersView picks view models by group, trims the AHU speed list and updates temperatures for AHU and Micra. The start view builds the carousel per group. The menu view model switches on the group for menu items and routing. All of them follow the same renaming. I still need to search the remaining sources for any leftover use of Micra, FreshBox, FAN, AHU, Vento or Breezy on the enum, including persisted values. If groups are stored by name or number, a saved device could load into the wrong group after the rename.

A test should construct the timetable view for a FreshboxGroup device and check three things: BaseViewModelMicra is chosen, the temperature pickers are sourced, and after a reset End1–End4 offer "Off" plus 1..5 with index 0. It should check that a BreezyGroup device gets BaseViewModelBreezy and unset temperature pickers. It should also confirm that loading a schedule for Huum_P_N_U still fills all four temperature pickers from the stored entries.